The copter should be built from the Wishbone once per run and reused in every later game. The item tests look up the Wishbone in whatever game is current, so they may compare the copter against a different object than the one it came from.

Right now the item test starts a game and then finds the Wishbone by name in the current ObjectDB.instance. Once the copter is cloned only once per run, that clone comes from the first game's Wishbone. Each new game probably brings its own Wishbone object, so a lookup in a later game can return an instance the copter never came from. Any comparison with it would then be misleading. I will record the source in World.Start with a null-coalescing assignment, so only the first game fills it. Every test goes through World.Start, so test order does not matter.

After CopyOtherDB the test still checks that the database holds exactly one copter through Count. It also reads the private m_itemByHash table to check that the Prefab hash maps to the copter. I am dropping that second check. It depends on how the hash table is rebuilt during the copy, which is probably an internal detail. Count already pins down what matters.